The layer summary built from a list of trees reports basal-area-weighted means (Dgv diameter, mean height, mean age) that are 10000 times too large, so a layer's mean height or age makes no sense next to its trees. These means should come out in the same units as the trees' own diameter, height and age. Layer data built from trees should also get the same default setup as any other layer data object.

In the ApiTreeLayerData constructor that takes a tree list, LayerMeanDiameterDgv, LayerMeanHeight and LayerMeanAge are each a sum of StemsPerHa × value × BasalArea divided by LayerBasalAreaPerHa. The per-tree BasalArea is probably in cm² while LayerBasalAreaPerHa is in m²/ha, likely worked out earlier in this constructor with a /10000 conversion. The numerator is never converted, so every weighted mean is inflated by 10000. I need to check how LayerBasalAreaPerHa is computed to confirm this. The smallest fix is to divide each numerator by 10000 so both sides use the same unit. I'll do that rather than change LayerBasalAreaPerHa, which is a reported value and probably already right. LayerMeanDiameterDg uses only the layer totals, so it stays as it is.

This constructor also skips the parameterless constructor, so whatever defaults that sets up probably never run for tree-built layers, and the early return on an empty tree list leaves the object with no setup at all. Chaining to this() fixes both cases. What this() actually initializes needs a look so I know what changes. The > 0 guard already keeps the division safe when there is no basal area. A test should build a layer from one tree, or from identical trees, and check that LayerMeanHeight, LayerMeanAge and LayerMeanDiameterDgv equal that tree's Height, AgeTotal and Diameter. It should also check that an empty list still yields a properly initialized object.